In the skill range indicator code, the local holding the child `Projector` component is called `pro`. That name is cryptic, and it sits right next to a `projector` object, so the two are easy to confuse. Rename it to something clear, without changing behaviour.

In two places the method takes the `projector` object, calls `GetComponentInChildren<Projector>()`, and stores the result in a local named `pro`. Only if that is non-null does it call `SetSize`, and in the circular case also set the material. In the circular case that is `SetSize(range)`. In the rectangular case it is `SetSize(range, selector.Width)`. Having `projector` and `pro` in the same scope reads badly. It hides that one is the parent object and the other is the component found on a child.

I'll rename the local to `childProjector` in both spots. It is a plain local rename, so control flow, the null checks, the scale assignments and the `Decal` handling all stay as they are. No callers are affected. I won't rename the `projector` parameter or field instead, because that would touch more code. There is no new behaviour to test. A compile and a quick look at both indicators is enough.